On the admin photo review page, the selected photo and its language are held in static fields that every user and request shares. When two admins review posts at the same time, one admin's selection replaces the other's. Save or DeleteLanguage can then act on a row the admin never opened. Each admin's selection should belong to that admin alone and survive their own postbacks.

Right now _id and iLanguageCode are private static fields. A row command sets them, and Save and DeleteLanguage read them back on later postbacks. Static is the only reason the values outlive the page instance between postbacks, and it is also why they are shared. Suppose admin A opens a photo and admin B then opens another. A's Save now acts on B's row. The sibling pages for photo, video and confide, including their admin variants, declare the same static pair, so they should all get the same fix.

I'm replacing each field with a property of the same name and type that is backed by Session. Each key is prefixed with the page name, so pages can't clash with each other. The call sites stay untouched. Convert.ToInt64 and Convert.ToInt32 turn a missing entry into 0, which keeps "0 means nothing selected" true for a fresh session. ViewState would also be per user. Session, though, matches how the page already reads Session["role"], and it doesn't grow the form. A test should use two logged-in sessions that each open a different pending post. The first session then saves, and only its own post may change state.